In the exchange tickets screen, each row of the list should show the name of its exchange. Today a row shows the name of the ticket item instead, or the name may not be visible at all. Players need to see what each exchange offers.

Right now SetParamTicketData in ExchangeButtonItem fills eTextItemName from GameCommonManager.GetItemName of the exchange's ticket item id. That is the ticket's name, not the exchange's. The fix is to format the exchange's own name, m_ticketData.name, through the MSG_MEDAL_T_PRIZE_ITEMNAME text, and to make the label active. There is a second problem with visibility. The new Start's comment says ButtonItem.Start hides the row's parts, so a name set before Start runs ends up hidden. Start is not virtual here, so I hide it with a new Start. It calls base.Start and then shows the name label again when ticket data has already been set. If the data is set after Start, SetParamTicketData activates the label itself.

I will write a test in ExchangeTests that logs in and enters EXCHANGE_TICKETS. It then waits up to 10 for a row with mIsUse and runs a few frames so Start has run. It asserts that the label is active in the hierarchy and reads "Skill Ball", which should be the exchange's name in the test data and not the ticket's. SceneTable.ItemButton becomes internal, probably so that PrefabTable can wire the item buttons of other dialogs the same way.